The test host does not register several authorization policies: CustomPromptsRead, BackupAndRestore, InboundRulesReport, XRecordings and SingleCompany. Endpoints guarded by them cannot run under the test sign-in, so the report and export tests cannot reach them. They should be granted to system owners and admins.

Today the test host's authorization setup builds a fixed set of policies. X.Reports requires the system_owners or system_admins role. Users, MyUser, Directory and several others only need an authenticated user. The licence-gated ones (Paid, Enterprise and so on) require a licence claim, which the test sign-in never carries. Endpoints tagged with CustomPromptsRead, BackupAndRestore, InboundRulesReport, XRecordings or SingleCompany have no matching policy here. Requests to them probably fail before reaching the controller, which blocks the new report tests.

I register those five names in one more loop, requiring the same two roles as X.Reports. These are admin-level features, so a role check fits better than plain authentication. It also keeps them away from the licence claim, which would make them unreachable in tests. Whether any of them is really licence-gated in production still needs a look. A test should call one such endpoint, for example the inbound rules report, as the admin sign-in and get 200.